Several German comments in the scroll bar control have lost their umlauts and ß. They now read as broken words: "fr" for "für", "Hhe" for "Höhe", "Originalgre" for "Originalgröße", "gedrckte" for "gedrückte", "Wertnderung" for "Wertänderung", and others. The comments are hard to read and look like typos to anyone maintaining the slider and arrow-button logic. I want every affected comment to spell its German words correctly again, and the file saved so those characters survive. The code's behaviour must stay exactly as it is.

The scroll bar code is sound. What has gone wrong is its German commentary. Comments in the field docs, the constructor's sizing branches, switchToSkinImages, paintMe and the two mouse handlers are missing every non-ASCII letter. "Schieber vorhanden ist (nur fr hinreichende Hhen)" should say "für" and "Höhen". "Verhalten abhngig von den Proportionalitten" has lost two "ä". "geringe Gre" and "Originalgre" have lost both "ö" and "ß". The mouse handlers repeat "des Wertebereichs ber", which should be "über". The English comments beside them, such as the note about 50 px and the 29 px mapping, are intact.

The pattern is consistent. Each ä, ö, ü and ß has vanished without a trace, and nothing has replaced it. That suggests the file was probably read or written at some point under a code page that could not hold these characters. The missing letters are always the same small set, so I can restore them from context with confidence. None of the words is ambiguous once the sentence around it is read.

I could also rewrite these comments in English, like the newer explanatory ones, or spell the umlauts as ae, oe, ue and ss to avoid encoding trouble. Either would be a bigger edit than the problem calls for. Translating changes what the authors wrote and mixes a cleanup with a rewording. Transliterating gives up on keeping the file in a proper Unicode encoding, and that is the real fix. So I restore the intended German spellings word for word and touch nothing else in each line.

Some words need more than one letter back. "Originalgröße" needs two. "Größe" takes both ö and ß, and I must not restore it as "Grösse". "Wertänderung", "benötigt" and "gedrückte" each take a single letter. The fix only matters if the file is saved as UTF-8. Saving it again under the old code page would strip the letters a second time or turn them into mojibake. I will save it as UTF-8, probably with a byte-order mark, so older C# tooling detects the encoding reliably. The fix touches only comments, so no identifier, string literal or logic line may change. The coordinate mapping in MouseDown and MouseMove, the height check that enables the slider, and the resource names like "Image:scrollUp" all stay untouched.

Other comments in this file, and perhaps in the rest of the gapiControls namespace, probably show the same damage. That still needs a look, and a search for typical fragments such as " fr ", "Hhe" or "ber" across the project would find them. I will not widen this change on a guess, but if other files turn up, they deserve the same treatment in a follow-up.

No test checks behaviour here, since comments do not reach the compiled output. What I can check is that the project still builds with identical output, and that the file's bytes decode as valid UTF-8 with the umlauts present. A quick search of the saved file for the broken fragments should return nothing. A check on the file's encoding in the repository would catch a later save under the wrong code page.